When fetching mails for several accounts at once, a failed fetch goes unnoticed. The user sees no error, and the progress panel hides as soon as the first account finishes, even while other accounts are still downloading. The view is re-enabled too early as well. A failed fetch should show a warning with the error message and update the mail status label. The progress panel and disabled view should stay in place until every started fetch has completed.

Right now each account whose PIN is available starts its own long-running task that calls GetMessagesFromServer2. Every task gets a continuation that runs on the UI thread and, whether the task succeeded or faulted, hides pnlProgress, re-enables spCCentral and resets the cursor. With two or more accounts, the first continuation to run tears down the busy state while the other tasks are still working. A faulted task's exception is also dropped silently, because the continuation never looks at t.IsFaulted. The try/catch for AggregateException around task creation only covers errors thrown while the task is being started.

I'll keep a local counter of pending fetches and increment it right after StartNew returns. The continuations are marshalled onto the UI thread through the current synchronization context, so the captured counter is only touched on one thread and doesn't need Interlocked. I could have used Task.WhenAll over a collected list, but that would mean restructuring the per-account loop and its existing try/catch. A counter fits the current shape of the code. On failure, the continuation sets lblMailGetStatus.Text and shows a MessageBox with the base exception message. It also starts timerCloseAbrufPanel, probably the same way the other error paths in this form do, though that still needs checking. The continuation then returns early unless the counter has reached zero. One edge case: if creating a task throws, the counter is never incremented, so it can't hang. A test should run two accounts where one fails. It should check that the panel stays visible until both finish and that the warning appears once for the failing account.